The transitional pick fallback is going away, so tests must pick items only from each level's own scene objects. Level 4's test never checks that the key can be picked from the scene, and it finds the juice via a hard-coded "slot0" lookup. Both should change.

The Level 4 test checks that the hand bag's first child is active, but it never picks the key. Later it finds the juice by calling GameObject.Find("slot0") and reading that slot's first child by name. Game.Pick is losing its OldPick fallback. It will call First instead of FirstOrDefault, so it throws unless the scene has an active uiLimitItem giving that exact item. I want this test to prove that the scene really offers itemKey, so I pick it and assert that Game.Pick returns an object named "itemKey".

Picking the key puts it in the bar before the juice arrives, so the juice no longer sits in the first slot. I read it through the Game slot helper at index 1 instead of finding a slot object by name. This also drops the raw lookup from the test body. A Find on "slot0" would now read the key instead of the juice, so the assertion would fail. Going through the helper should make the expected position explicit.